Searching applications by their common application number fails whenever an application has no common number. In several search and filter paths, and in the place that builds display data for a single application, the code calls Contains or works with the value returned for the common number. When that value is null, the search throws instead of simply not matching. An application that has no common number should behave as if its number were empty. It should be filtered out when a number is requested, match when the filter is blank, and never crash the whole search.

In five separate filter loops the code copies ssoi.SQH into str1. It then sets str2 from BLL.SQWJClass.GetCommonSQH(p.SQXX) and skips the record when str2 does not contain str1. The comment above the first loop says a blank field matches everything, which only holds while str2 is a real string. If GetCommonSQH returns null for an application without a common number, str2.Contains throws a NullReferenceException and the whole search aborts. A later block assigns ssh from GetCommonSQH(s). Its comment even admits ssh can be null or empty, so any code after it that treats ssh as a string is at risk.

I could change GetCommonSQH to never return null. But its other callers elsewhere in the project may depend on null meaning "no common number", and I haven't checked them. Instead I'll coalesce the result to an empty string at each of the six call sites. That keeps the helper's contract as it is and fixes exactly the places that assume a string. I'll also tighten the comment near ssh so it says ssh can only be empty. The outer guard on s stays, so ssh keeps its default when s is null. The loops are nearly identical, so I need the same edit in all five, or one path will still crash.

Edge cases to keep in mind follow from how Contains works. With an empty str2, a non-empty filter str1 fails Contains and the record is skipped. An empty str1 still matches everything, because "".Contains("") is true. If ssoi.SQH itself can be null, Contains(null) throws too. That is a separate question I still need to look at. Tests should cover a record whose common number is null. With a non-empty SQH filter it should be excluded without an exception, and with an empty filter it should be included. Each of the search variants should be exercised.